Some local variables in the update client's culture-handling code have names that say nothing about what they hold. In IsDefaultCultureSuported the list of parsed languages is called `l`, and in GetCurrentLanguageAndCulture the current culture is called `_ci`. The underscore makes it look like a field. These names should be replaced with descriptive ones so the code is easier to read. Behaviour must stay exactly the same.

IsDefaultCultureSuported turns each language string into a CultureInfo and keeps the sequence in `l`. It then checks whether any entry equals the default culture or the default culture's parent. GetCurrentLanguageAndCulture reads Thread.CurrentThread.CurrentCulture into `_ci`. It takes the two-letter ISO language from it, and it takes characters 3–4 of the culture name as the region when the name is longer than four characters, otherwise "iv". The logic is fine. The trouble is that `l` is cryptic and `_ci` uses field-style naming for a local. I rename them `cultures` and `currentCulture`. I keep the name `cultures` even though the method has no `culture` out parameter. The lambda parameter `culture` reads naturally against it.

This is a pure rename inside each method, so nothing outside the file needs updating for these two. The same cleanup runs alongside elsewhere: the presenter's arbitrary-prefixed flags, the view interface's `b` parameter, and a loop variable misleadingly called `grid`. No test should change meaning. Existing tests on the supported-language check should still pass, including the parent match such as de-AT against "de". Existing tests on the "iv" fallback for short culture names should also still pass.